The registry helper methods in ValmeVex.Utility leak registry key handles. When deleting, reading or writing a value fails partway through, for example when DeleteValue, GetValue or SetValue throws, the opened key is never closed. Some early-return paths skip closing too. Also, when a subkey has to be created before writing, the handle from creating it is simply dropped. In a long-running process these unclosed handles build up. Every key these helpers open or create should be released on all paths, including errors, without changing the return codes callers get today.

Right now each helper opens rkregtopkey and closes it only on the happy path, right after DeleteValue, GetValue or SetValue. If one of those calls throws, control goes into the catch block, which either swallows the exception or returns 1, and the key stays open. In the read helper, the not-found branch and any return that skips the Close call also leave the handle alive. The write helper has a second leak. When OpenSubKey returns null for CurrentUser, LocalMachine or ClassesRoot, it calls CreateSubKey only for its side effect and throws away the returned RegistryKey without disposing it. It then reopens the key writable.

The cleanest fix is to move the Close into a finally block in each method, guarded by a null check on rkregtopkey, and to drop the scattered Close calls in the try bodies. A finally runs on normal returns, on early returns and when an exception is caught, so one spot covers everything. I'm not rewriting the methods around a using block for rkregtopkey, because the key is assigned inside a switch and the existing structure, return codes and catch behaviour should stay as they are. For the CreateSubKey calls I'll wrap each one in an empty using so the created handle is disposed right away. I'll keep the reopen with OpenSubKey(key, true) and update the comment to say the handle is closed, not discarded. Since rkregtopkey must be visible in finally, I need to confirm it is declared before the try in each method. That looks like the case, because the catch blocks don't touch it.

A test should check that the return values are unchanged: 0 on success, 1 when an exception is caught. It should also check that the read helper's not-found path still returns its existing value. Counting handles is awkward to test, so at least a loop of repeated failing writes or deletes should not raise the process handle count.